GARLETOR_math1 is dropping IntNeg, but the negative-date adjustment in MideVio still calls it through that unit. Once it is gone this code no longer builds. The conversion has to keep giving exactly the same TDateTime values for negative dates, including fractional ones.

When Frac(DT) is above -1E-08, the negative-date branch sets DT to IntNeg(DT) - Frac(DT). Otherwise it subtracts a further 1. Both results pass through CheckFinite. IntNeg is called qualified as GARLETOR_math1.IntNeg. That helper is documented as the largest whole number not above its input, so -2.5 gives -3, and it returns Math.Floor cast to int. Now that GARLETOR_math1 is losing IntNeg, the qualified call stops compiling.

I'll call IntNeg unqualified in both branches, the same way CheckFinite is already reached from this class. Before that is sound, I still need to confirm which IntNeg resolves here and that it really floors rather than truncates. With truncation, every fractional negative date would shift by one day, while the -1E-08 threshold, which tests only Frac(DT), would pick the same branch. Other callers of GARLETOR_math1.IntNeg probably need the same treatment. A test should pin the results for a whole negative date, for a fraction just on either side of -1E-08, and for a value like -2.5.